The layer chain view model no longer builds against the updated Natrix object model and analytics packages. The old way of creating the test "data" input buffer, the old way of creating a default object-file factory and the old names for preprocessor modification events are gone from those packages. `Shape` and `AnalyticsEventArgs` may also now be ambiguous. The view model should compile again and keep its current behaviour: build and test a pipeline from the input shape and type, and report adding, removing and moving layers to analytics under the event names the packages now define.

Today the chain view model builds its test inputs as a `Variables` map holding one "data" entry. That entry is an `ArrayBuffer` made from `InputShape` and `InputType` with `MemorySegment.None`. When no factory is passed in, it creates `new ObjectFileFactory(ResourceManager, debug: true, projectId: default)` for every call and then asks that factory for a pipe named "data". The add, remove, move-up and move-down handlers each call `ReportEvent` with `TypeOfPreprocessorModification.Add`, `Remove`, `MoveUp` or `MoveDown`. Each of these now targets API that the updated packages do not provide.

For the buffer, the segment I pick matters most. `MemorySegment.None` is not available. The sibling unit view models that build test buffers (handle, input socket, output socket and the unit layer) all use `MemorySegment.Stack`, so I use the same. Test buffers only stand in for data during evaluation, so one segment everywhere keeps them consistent. I keep the named arguments and pass `id: null` explicitly. That matches the other call sites, which pass null as the first positional argument. It also makes clear that no buffer identity is meant, and it probably keeps overload resolution unambiguous.

For the factory, I drop the `debug` switch and the project id and pass `modelId: default`. This keeps the same intent: a throwaway factory with a default identifier for each call. The comment above it has to change too, because it still talks about a debug factory and a project id. Whether a factory built without the debug flag behaves differently during evaluation is something I still need to check in the factory itself. The analytics values become `LayerAdded`, `LayerRemoved`, `LayerMovedUp` and `LayerMovedDown`, mapped one to one. The layer display names sent with them stay exactly as they are, including capturing the name before removal.

Two names need aliases. `AnalyticsEventArgs` is imported through `MiveLia.Modules.Analytics.Api`, but the `Events` namespace is also imported. To stop the compiler from guessing, I alias it to the `Api` type. `Shape` probably also resolves to more than one type now. I add an alias inside the namespace block pointing at `Drarelix.Natrix.Object.Shape`, which is how the other view models in this assembly handle it. An alias declared inside the namespace wins over the outer usings, so it settles the ambiguity without touching the file-level `ValueType` alias. The other files that use `ArrayBuffer`, `ImunitExpressionParser` and `Shape` need matching updates, and the new unit layer properties dialog must also compile against the new types.

A test should check three things. First, evaluating the chain with a null factory still yields an output buffer, and the "data" input carries `InputShape` and `InputType`. Second, each layer operation reports the matching renamed modification type together with the right display name. Third, moving the first layer up or the last layer down, which returns early, reports nothing.